Server methods without PerfMethodAttribute feed only the aggregate counters, so per-method load and errors cannot be seen for them. Their calls should also reach their own method counters. On Mono, a counter that is not installed must be detected when it is opened, not fail later on its first write.

The call handler updates only the shared _monitor on entry, exit and error, whether the method completes synchronously or through its task continuation. The interface that already provides GetMethodLogger needs a way to hand out its counter manager, so this class implements GetPerfCounterManager by returning itself. The handler can then take it through a settable PerformanceCounters property and ask for a per-method logger. Methods marked with PerfMethodAttribute are skipped because their own policy already counts them. When nothing is set, the logger is null and behaviour is unchanged.

Per-method counters are opened by name, so some will not be installed. Creating the PerformanceCounter under Mono does not throw for a missing counter, and the failure only shows up on the first write, which happens inside a server call. So before constructing the counter I check PerformanceCounterCategory.CounterExists and throw InvalidOperationException, which the existing catch handles. Tests should cover a missing counter name, timing for task-returning methods, and the attribute exclusion.